CharaBehavior does not yet provide the state and accessors that motion playback and rendering code need. Other components cannot register a motion event handler, pass motion action events on to whatever behavior is currently running, or reach the character's body transform, its two weapon models, its material, or its active skill type. The class needs to expose these so the character can be driven from animation events.

CharaBehavior is a partial MonoBehaviour. The part I'm editing ends with a nested struct that holds thrown-state timing (_thrownPassTime, _thrownAllTime). It has nothing for motion events, materials, body or weapon transforms, or the running behavior. The class declaration probably lists one or more interfaces, so these members may be what an interface requires. I still need to check that the signatures match it and that no other partial file already declares any of these names. I'm adding fields for the motion event, the material, the body transform, two CharaWeaponModel instances, and a private baseBehavior _behavior. Each except _behavior gets a simple getter or setter. getSkillType returns _param.atvSkillID, which assumes _param exists with that field in another part of the class; that needs a check.

The weapon models are created with new at the field declaration, so WeaponModelCtrl1 and WeaponModelCtrl2 never return null. charaMotionEvent, charaMat and BodyTransform stay null until something assigns them. ExecActionEvent does nothing when _behavior is null, so an animation event that fires before any behavior starts is ignored instead of throwing. Nothing in this file assigns _behavior, so whatever runs the behaviors probably has to set it, or ExecActionEvent will never forward anything. A test should check that ExecActionEvent does not throw with no behavior set and reaches the behavior's ExecActionEvent once one is set, that setCharaMotionEvent stores the value it is given, and that both weapon model accessors return non-null instances.